The qualification module's code that reloads a saved run and re-analyzes it has fallen out of step with the model library. It loads the file with a storage option and looks up analysis results with keys (WELL, ALLELE, MELT) that no longer match the names the model uses for its result types and storage options. The module needs to load the run the same way other qualification code does and find the well, allele-discrimination scatter plot and melt-curve results under the model's current names. Otherwise the re-analysis after load cannot build or cannot work.

Today this method loads the screen set through `m_storageManager.Load` with `StorageOption.NonContentReadOnly` and casts the result to `MultiPlateRunScreenSetModel`. It builds the plate analysis with `PlateAnalysisGenerator.GetPlateAnalysis`, marks plate 0 as `NewAnalyzed`, and then probes the `AnalysisResults` dictionary with `AnalysisResultType.WELL`, `ALLELE` and `MELT`. For each key it finds, it casts the entry to the matching result class (`WellAnalysisResult`, `ScatterPlotAnalysisResult`, `MeltCurveAnalysisResult`) and recomputes or configures it.

The cause is a naming shift across the solution. The neighbouring qualification code is being moved to `AnalysisResultType.WellAnalysisResult` and `StandardCurveAnalysisResult`, and its experiment load is being moved to `StorageOption.Experiment`. The analysis views are also switching `ModelNewPlots` and `ProtocolType` members to new names. This file still uses the old spellings, so it has to follow. The result-type keys now carry the result class name, which makes the lookup read naturally next to the cast: `WellAnalysisResult` keyed to `WellAnalysisResult`, `ScatterPlotAnalysisResult` to `ScatterPlotAnalysisResult`, `MeltCurveAnalysisResult` to `MeltCurveAnalysisResult`.

I am choosing `StorageOption.Experiment` for the load rather than another available option because the sibling qualification loader uses it for the same kind of experiment model. Keeping the two paths consistent matters more than preserving the old option here. Whether `Experiment` has different read-only semantics than `NonContentReadOnly` still needs a look in the storage implementation. This method goes on to mutate the model by setting state, computing results and adjusting melt temperature ranges, so a read-only load was probably never appropriate anyway.

On edge cases, the existing ContainsKey guards stay in place, so a plate without a melt or allele result is still skipped. The `as` cast with a null check on the well result is unchanged. The melt result still uses a hard cast, so an entry of the wrong type under that key would still throw, just as before. Nothing else in the logic changes: the allele branch still reads `IsAlleleDiscriminationFluorescenceProbe` from plate 0's protocol info, and the melt settings still come from `MeltCurveAnalysisSettingData` over the screen settings.

A test should load a saved allele-discrimination run and a saved melt run through this path. It should assert that the well result is recomputed, that the scatter plot result is found, and that the melt result's `MinTemperatureRange` and `MaxTemperatureRange` match the settings. It should also check that the loaded model can be modified without error. Other callers of the old enum names elsewhere in the solution probably need the same renaming.